SQL Server connections opened from our connection strings show up on the server under the default application name. That makes it hard for DBAs to tell which of our programs owns a session. Connection strings should name the running program, but an application name that is already set explicitly must be left untouched.

The static extension class in valreza.Data currently holds only a Regex-based helper, so nothing fills in an application name. A connection string with no "Application Name" reaches SqlConnection as it is, and the server then reports the client library's default name. I'll add a string extension that parses the string with SqlConnectionStringBuilder. It sets ApplicationName to EnvironmentTools.ApplicationFileName when the builder's value is empty or whitespace, or when it equals the default of a fresh builder. Comparing against a fresh builder's ApplicationName avoids hard-coding the default text. An explicit name the caller chose is kept.

Two edge cases matter. The builder normalises the whole string, so the output may differ from the input in key spelling and order. A non-SQL Server string, such as one for Compact, VistaDB, Oracle or ODBC, may make the builder throw. For that reason this should only be called on SQL Server paths, and callers like DBConnection or Database still need a look to decide where to apply it. Tests should check three things: the default name gets replaced, an explicit name survives, and the other keys are preserved.